The scan rate shown by the sample forms is too high. It divides the number of timestamps by the time they span, not the number of intervals between them, so ten reads over 0.9 s show 11.1 instead of 10.0. The displayed rate should match how often the board is actually read, and a test should be able to prove it.

The samples compute scanRate as mTimes.Count divided by span.TotalSeconds. N stamps bound only N − 1 intervals, so the result runs high by about one part in Count. Fixing the formula to (Count − 1) / span is the small part, and it applies in both ADSample7 and MotionDetectionSample3. The existing test only checks that lbScanRate is positive, so it cannot tell either formula from the other.

To pin the value I need to know when the simulated board actually served each read. The rig's Log TextWriter keeps only text. I'll keep a list of (DateTime.UtcNow, line) pairs next to the text, appended under the same lock in WriteLine. I'll also expose a TimesOf(prefix) query that also takes that lock, so it never reads the list while a write is in progress. The test waits until at least 15 "AD12 0" reads, skips the first few start-up reads, computes (reads − 1) over their span, and asserts the shown rate is within 5%. Timing jitter rules out an exact match.